The main menu's Missions button and its daily missions panel go wrong once the server changes the missions. Claiming a finished mission or rerolling one leaves its tile showing the old mission. Reroll is offered on every incomplete mission even after the day's reroll is used. A player whose daily missions were just unlocked may still be locked out of the button. I want the panel to follow each mission slot: show progress from won games, give the reward and empty the slot on claim, replace the mission on reroll, and stop offering rerolls once none are left. These paths should be covered by a menu test.

Today each `DailyMissionsPanel.MissionTile` keeps only a `Guid`. `UpdateDisplay` looks that guid up in the client's `DailyMissionCollection` and returns quietly if it is gone. That works while missions only make progress. A claim empties the slot, though, and a reroll puts a mission with a new guid in it. After either one the lookup fails and the tile keeps showing a mission that no longer exists. The reroll button is also set to just `!IsComplete`, so every incomplete mission offers a reroll whatever the collection's allowance says.

On the server, the `DailyMissionsUnlocked` reward sets the account flag but only sends `DailyMissionsReset_FeCl`. The client's copy of the flags probably never learns of the unlock. The Missions button's enabling check, `QuestsMenuValidateEnabled`, likely reads those flags, so a newly unlocked player can't open the panel. Sending a `SetPlayerFlagMessage` with the account's flags next to the reset fixes that.

For the panel, I'll have each tile stand for a slot and hold the collection's `CDailyMission` for it, with `Guid` read from that mission. A slot's mission changes guid as the server fills, rerolls or clears it, and the tile still sees the current state. I could call `Reinitialize` on every server update instead. But that destroys and rebuilds every display, which throws away the progress animation and is heavier than needed. With an invalid guid the display is hidden, since a daily slot stays empty until the server fills it. The reroll button also needs `IsRerollAvailable` on the collection, given the game settings and server time. The weekly chest has no display, so `UpdateDisplay` must return before touching one. `Reinitialize` then builds one tile per slot, not one per mission present.

The test drives the panel through the UI. It signs in a guest and unlocks daily missions with `GiveRewards`, then waits until the client has a collection and the button is enabled. Opening the panel must show `SDailyMissionCollection.MaxDailyMissions` tiles, none complete and none claimable. Next it wins a brawl: the AI seat concedes, and the test goes through the win screen back to the main menu. The board's rewards must include `DailyMissionProgress`.

A complete tile's claim must then add its `RewardGold` to the client's gold and leave one fewer visible tile. Rerolling another tile must swap its guid out and keep the count at one fewer than the maximum. After that, no tile may show a reroll button. "Shown" means tiles whose display is active, so a hidden empty slot is not counted.